The data-sources tab lists the rules next to each data source, with each rule's last play on that source, but nothing there starts a play. To play rules on a source you have to go elsewhere. The rules list's menu should offer Play, which queues the selected rules on the source being shown. Their rows should then show each rule on queue, playing and played, with the usual status colours. A tab already open for one of those rules on that source should switch to the new play once it ends. Otherwise the tab stays out of date.

Today the rules list's context menu in DataSourceTab has Add, Edit and the category rename. Activating a row opens the rule's tab through OpenScriptRuleTab. ScriptRuleTab builds its view of the rule's last play once, in OnInitialized, and does nothing after that. So even if a rule were played on the source from somewhere else, neither the list row nor an open rule tab would follow. ScriptPlayer reports progress through its static StateChanged event, raised from its own thread.

The tab gets a Play entry, using a new language string OlvScriptRules_Play. It calls ScriptPlayer.Enqueue for each rule from lvRules.EnumerateRules on the tab's data source, and does nothing when no source is chosen. For the status column, the tab subscribes to ScriptPlayer.StateChanged and marshals to the UI thread with BeginInvoke. There it calls lvRules.ReplaceRule with the event's rule, so the list's own rendering gives the on-queue, playing and played text and colours. I prefer this to a timer polling IsQueued and IsPlaying: it reacts at once and reuses the list's formatting. The event is static, so both tabs must unsubscribe in Dispose or a closed tab would be kept alive and invoked. Both also check IsHandleCreated before invoking.

ScriptRuleTab's OnInitialized body moves into a ShowPlay method that the event handler can call again. The handler ignores an event when any of these holds:
- the rule ID differs;
- the rule is still queued or playing;
- TempEx is set, because a failed play shouldn't replace a good one;
- the tab has no source;
- the play's DataSourceID isn't this tab's source.

Otherwise, on the UI thread, it copies LastDataSource and LastScriptPlay onto the tab's rule and reshows. Because the order chart is now filled more than once, ShowPlay resets its curves first, probably so old curves don't pile up under the new ones.

The test drives the real MainForm. It initializes languages and colours and opens an AppSession through its non-public Open. It saves two fresh rules and the source, opens the first rule's tab, then shows the data-sources tab. It reaches the tab and its list by reflection; the field holding the tab is named tabRefunds, which is unclear but is what MainForm uses. Per the README note in the comment, the current date column's format is a placeholder that breaks listing a rule with a play, so the test hides that column and rebuilds the columns. It then selects both rules and clicks Play by its menu text.

While either rule is queued or playing, for at most two minutes, it pumps messages. On each pass it records every distinct status cell text plus its back colour per rule. What it pins down:
- The second rule is seen on queue in the queued colour before it is seen in the playing colour.
- The first is seen playing.
- Both finally read the played text built from GetString174 with the theater finish date.
- For the first rule, TempEx is null.
- The open rule tab's group list has as many items as the new play's GroupList, and some label shows the play's balance through CurrencyUtils.MoneyToString.

The finally block deletes a file under the app root and clears AppSession's current field, so the session doesn't leak into other tests. A helper walks the control tree to find those controls inside the rule tab. The new usings cover Windows Forms, threading, the tab control library and the language classes.